In the GOP write routine, the 8-byte buffer holding the metadata and payload lengths is named `envelope`. That suggests it wraps the whole GOP, but it only carries the two length fields that come before the metadata and payload. I want the name to say what the buffer is, with no change in behaviour.

The method writes in three steps. It fills an 8-byte array with the JSON metadata length at bytes 0–3 and the payload length at bytes 4–7, both as little-endian uint. It writes that array, then the JSON, then `gop.Payload`. Calling the array `envelope` is misleading: an envelope contains its contents, but this buffer sits in front of them as a separate write. Anyone reading the comment about partial GOPs could think the "envelope" write covers more than the lengths. `prefix` says exactly what the bytes are: a fixed-size length prefix. I avoid `header` because the JSON metadata could reasonably be called the GOP header, so that name would blur the two.

This is a local rename only. The size, the byte order, the offsets and the order of the three writes all stay the same, so the bytes ReadGopAsync expects do not change. Nothing outside the method refers to the local. A round-trip test through ReadGopAsync would be enough to confirm the output is byte-for-byte the same, and I should check whether one already exists.